The main window has three gaps. First, while a game-file patch job is translating, the shell shows nothing, so users can't see progress or get back to the game window. Second, a saved maximised state is applied in the constructor, before the window is first shown, and it should only take effect on first show. Third, when the app is reactivated, a signed-in account whose status never loaded is not read again; only a read that failed is retried.

We want a progress indicator that opens the game modes when clicked, maximise applied on first show, the wider retry, and these behaviours covered by tests.

Today the constructor restores the window placement and then, still inside the constructor, sets WindowState to Maximized when the saved setting says so. That runs before the window has ever been shown. A state set that early can be overridden or applied against the wrong frame. OnWindowOpened already guards its first-show work with _openedOnce and _released, and it starts the hotkeys, the activity guard and the secure-input watch. The maximise belongs there too, at the top of that block, so it happens once, on first show, after placement is restored. I'll update the summary so it lists the maximised state with the rest of the first-show work.

RetryLicenseIfStale only acts when the session is authenticated and LastFetchError is non-empty, and then at most once per LicenseRetryEvery. If the status never arrived but no error was recorded, nothing retries. I'll treat the state as stale when LastStatus is null or there is a fetch error. I'll make the method take an optional `now` and return whether it started a read, so the one-per-interval throttle can be tested without real time. Its callers only need to be checked for whether they care about the new return value. The interval logic itself stays the same.

For the patch pill, the integration flows have to exist and be wired up before the window depends on them. So MacIntegrations.Attach(_context) runs in the constructor next to the other registration. After it, WatchGamePatchFlows subscribes to the MZ and ASAR flows' StatusChanged. The handler and the pill logic go into a separate partial file, which keeps this file about shell lifecycle. Release must call UnwatchGamePatchFlows alongside DetachDownloads. Otherwise the flows, which probably outlive a single window, keep a released window alive through the event. The constructor ends with one RefreshGamePatchProgressPill call so a job already running when the window is built shows up immediately. Status events can arrive off the UI thread, so the handler posts the refresh to the dispatcher rather than touching controls directly.

The visibility rule is that the pill shows only for a flow that has an active job id and whose last status is busy or comes from the tracker. The quote step and final statuses don't count. The second line shows the tracker's own text, headed when the heading is not the default. For a local run it shows a percentage, or a "starting" message before any progress. Making PillLine2 static and internal lets tests check the zero-progress and tracker cases directly. Clicking the pill runs the existing command "integrations.game-modes", so it needs no new route.

The remaining additions are test seams. OpenedStartupOverrideForTest replaces the first-show work, and OpenedStartupRuns counts how often it ran. That lets a test raise Opened twice, or after release, and assert a count of one or zero without starting real hotkeys or an App Nap guard. The licence method gets override hooks for the signed-in state, the stale state and the retry call, so a test can drive it without a session or the dispatcher. SetPaletteQuery sets the palette box text and fills the palette in one call, so tests can query commands without simulating typing.

The tests should pin down these behaviours. The Opened work runs exactly once. The retry does nothing when signed out or not stale, does nothing inside the interval, and starts again once the interval has passed from the given time. The pill is hidden with no active job and visible for a busy job with an id. PillLine2 formats tracker and local progress as described above.